The static helper class that builds road-type cross-sections and owns the preview object (rtg) has an unreadable name, ODCDOQOCOO. Editor code that updates road shapes and UVs is hard to follow. It should get a descriptive name, and every caller and comment should use it.

Right now this editor code writes the selected node's value straight into roadType.roadShapeUVs. Then, whenever the preview object EasyRoads3Dv3.ODCDOQOCOO.rtg is not null, it calls ODCDOQOCOO.OCQOCCDOQO(roadType) to refresh the mesh. The comment above that call names the same class. The class is the road shape helper in the EasyRoads3Dv3 namespace, but its name says nothing about that. So I'm renaming it to ERRoadTools, which fits the ER prefix already used by names like ERGeneralSettingsEditor.

I'm only renaming the class. I'm not adding a wrapper or a forwarding alias, because everything stays inside the same namespaces and the references can all be updated together. The OCQOCCDOQO method keeps its name, and its behaviour and the null guard on rtg stay exactly as they are. Other references also need updating: GetRoadShape, RebuildMainRoadShape, UpdateRoadTypeByRoad, vecs and rtg, in the other editor files and in their doc comments. There is probably nothing new to test. The check is that the project compiles, and that editing a UV value still rebuilds the preview when rtg exists and does nothing when it is null.